Once a variable expression proxy is wrapped for the UI, the wrapper keeps the name, expression and value text it had at creation. When the native variable or its value changes, bound views show stale data. We need a way to bring the managed wrapper back in sync with the native objects so that bindings update.

HN_VariableExpressionProxy holds native pointers _varExpr and _varExprProxy, and it exposes properties that raise PropertyChanged through raise_PropertyChanged. There is no call that re-reads the native state after the native side changes. I'll add a public unsafe method that reads the name and the expression through H_VariableExpression_GetName and H_VariableExpression_GetExpression, and the value text through H_VariableExpressionProxy_GetValueText. Each result becomes a new string and goes through the existing Name, Expression and Value setters, so every one raises PropertyChanged the same way a normal assignment does. I prefer routing through the setters over writing the backing fields and raising events by hand. GC.KeepAlive(this) at the end keeps the wrapper alive while its native pointers are in use.

I should probably check whether the setters skip unchanged values, and what the getters return for a null pointer. Callers that change native variables still need to invoke the new method. A test should change the native name, expression or value, call the method, and assert that the properties hold the new strings and that PropertyChanged fired for each.